The security management window has no test that checks the visible captions of its menu items. If the "Add", "User" and "Expand all" labels go missing or get replaced by wrong text, nothing notices. We want a regression check that opens the security center and confirms those captions.

The existing tests in this class load data against `Connection`, for example checking that `Roles` contains "Clerks" as a user role. None of them open `SecurityManagementForm` to look at its UI text. Menu captions in forms like this probably come from designer or resource data, so they can break without any compile error. I want a test that drives the real form through `ShowSecurityCenter(out loginRequired)`, the same entry point callers use, rather than constructing the form directly.

I'll use `DialogDriver().On<SecurityManagementForm>` to catch the form when it appears. Inside that callback I read the `NewToolStripMenuItem`, `NewUsertoolStripMenuItem` and `ExpandAllToolStripMenuItem` fields with `DialogDriver.Field<ToolStripItem>`, collect their `Text`, then close the form so `ShowSecurityCenter` returns. Field names must match exactly, including the lowercase "toolStrip" in the second one. The assertion sits after the using block and expects `{"Add", "User", "Expand all"}` in that order. If the form never shows, `texts` stays null and the assertion fails. Building the name array with `Select` requires adding `System.Linq`.